Across the device code, abbreviated or misleading local names such as rsp, res, con and ky make the code harder to read. GetLastSyncedTime is one example. They should be replaced with full, accurate names so readers do not have to decode them. Behaviour must stay exactly the same.

GetLastSyncedTime calls ReadLastSyncedTime with a null request. It stores the result in a local called rsp and returns LastSyncStamp and UtcOffset as a tuple. The code works, but rsp is a cryptic abbreviation. It is one of several in this area, alongside res, con and ky. There are also names that say the wrong thing, like a writeStringType parameter that selects a field to read, a doseRate parameter on a Dose conversion, and a misspelled DeviceUnitsToMillsieverts helper. I'm renaming rsp to response to match the others.

The rename is local to the method, so the signature, the null request, ConfigureAwait(false) and the returned tuple all stay as they are. Nothing outside the method refers to the local, so callers need no changes. The renamed helper in the other files is private, but the renamed parameters are on public methods, so any named-argument callers of the renamed parameters probably need a check. No new test is needed. Existing tests should still show that the stamp and offset are passed through unchanged.